The communication process manager base class no longer compiles after the communication code was consolidated under the PelreLin.DranoVel namespaces. It still imports namespaces that are gone, treats QipLib as a namespace, and spells out CANopen and SDO parameter types by paths that no longer resolve. It also keeps a utility helper property that nothing should depend on any more. The class should build cleanly against the consolidated layout. Its virtual CANopen hooks should keep accepting the same network-info and SDO request objects, so that derived process managers keep working after the reorganisation.

Right now the base process manager imports several namespaces that probably no longer exist after the move: the WebAPIForDIADevice entities, ModuleSetting, ModbusRTUMaster, the DVPSX2 DataMatrix wrapper and the Ethercat CanOpenNetworkInfo namespace. It also has a plain using of PelreLin.DranoVel.Communication.Protocol.QipLib. In a sibling tunnel file QipLib is also being switched to a static using, so it is a type and not a namespace. The directive has to become a static import, and the stale ones can simply go. I will still search the file for any leftover symbol that only one of those namespaces supplied before I delete them.

The CANopen hooks ExeDownloadDataExchangeTableByCANopen, ExeSendSDO and ExeSendParamSDO name their parameters through CommProcessUtility.CANopenNetwork and CommProcessUtility.CoE.SDO. The SDO request class now appears to live in the CommProcessMgr namespace, next to this class, so the short name SDO should resolve. I assume CANopenNetwork is reachable through the existing CommProcessUtility using or the current namespace, and I need to confirm that. I would rather use short names than write out new full paths, because the other files in this namespace move the same way. The risk is ambiguity. CoE is a sub-namespace, so importing CommProcessUtility does not bring in a second SDO, but if two CANopenNetwork types are visible the compiler will say so, and I will check that. Every derived override of these three methods must name exactly the same parameter types, or the override breaks. So the derived managers still need a look.

The public CommProcessUtility property and its assignment in the constructor are going away. The CommProcessUtilies type probably no longer fits the reorganised code. This is a visible API change, so any caller that reads deviceManager.CommProcessUtility must be found and moved to whatever replaces it. There is a subtle point in the constructor. The assignment ran before InitialCommThread, which is virtual and called from the base constructor. An override that touched CommProcessUtility therefore saw it set. Once the assignment is gone, such overrides would fail to build rather than misbehave, which is the better way to find them.

Other files change alongside this one: namespaces renamed from DIAStudio to DranoVel, and Tracer and Logger aliases added. So the main check is that the whole solution compiles. A useful test would create a derived manager that overrides ExeSendSDO and ExeDownloadDataExchangeTableByCANopen. It would call them through the base reference and assert that the override receives the same SDO instance by ref, which pins down that the signatures still bind to the intended types.